The save format's version number is hardcoded in several places. CreateText writes the header as the literal "8409", and ReadText separately compares the parsed version against a bare 9 for both its "old version" warning and its "too new" rejection. The comment even says the tag is 8400 + VERSION but "written as a literal". The next format bump therefore means finding and editing every copy, and a missed one would produce saves the game refuses or misreads. The writer and the reader should follow the same version definition. Small pieces of dead or redundant code nearby should be tidied up too.

Right now the header of the save string is the literal "8409", followed by dungeonLevel, dungeonCards and the other fields. ReadText subtracts 8400 from the first token. It warns when the result is below 9, and it logs an error and returns false when the result is above 9. The file comment already describes the tag as 8400 + VERSION, so the constant probably exists for this purpose, but neither side uses it. This is a drift hazard rather than a live bug. If someone bumps VERSION and forgets the string, or edits the string and forgets the comparisons, the writer and reader disagree. A save that is written then won't load.

I want the header built as (8400 + VERSION) and both comparisons in ReadText made against VERSION. The parentheses are not strictly required, because the expression starts with two ints and C# evaluates left to right. Still, they make it obvious that this is integer addition and not a string being concatenated onto digits. I'll also drop "written as a literal" from the format comment so it stays true.

There is one edge I must not flatten. ReadText has checks that skip fields that only exist in version 9, such as foodTableCard and the item condition in GameSaveDataItem.ReadText. Those mark the version in which a field appeared, not the current version, so they should keep the literal 9 and not follow VERSION. I need to look at each of them before touching anything.

The rest is cleanup with no behaviour change. The CreateText methods in GameSaveDataCard and GameSaveDataDecoration build a temporary string only to return it, so they can return the expression directly. CardMgr.CreateRandomCard gets the same simplification. The static localized_int_indexes dictionary in Helpers looks unused, and I'll confirm nothing references it before deleting it. ItemTemplate's explicit System.Object base and the trailing semicolon after the class are redundant.

A test should round-trip a GameSaveData through CreateText and ReadText and check that the first token equals 8400 + VERSION. It should also check that a header one below the current version still loads and that one above is rejected.